When an objective pack loads fewer objectives than it has child items, the extra children stay visible and still take part in unloading, though they hold no objective. Spare objective slots should be hidden until needed, and Unload should skip them.

Today Load walks the objectives and, for each index that has a matching ObjectiveItem child, names it and calls Load on it. Children past objectives.Length are never touched. They keep whatever they showed before, or nothing if they never loaded. Unload then calls Unload on every ObjectiveItem under parent, including those spare ones, so an item with no loaded objective gets unloaded anyway. I'll deactivate every child from objectives.Length up to parent.childCount at the end of Load. I'll reactivate each child as it is loaded, so a pack that shrinks and later grows shows its items again. Unload then checks activeSelf and skips hidden children.

I could destroy the surplus children, but keeping them hidden lets a later Load reuse them without creating new ones. A test should build a quest with one objective plus a spare ObjectiveItem child. Loading and unloading it should then work without the spare one trying to release anything.